The player-level enum is inconsistent. GameController reads and checks the lowest skill level as Level0, while the advisors call it Doof. The advisor attributes, and the comments on Beginner behaviour, already use Beginner. The lowest level should have one meaningful name everywhere, so the code compiles cleanly and the code reads coherently.

GameController does two things with the weakest level. It loads the saved profile level from PlayerPrefs "Level" and uses ePlayerLevel.Level0 as the default. When a player's bet is placed, it compares e.Player.Level against Level0 to decide whether to call DisplayHighestBetInformation. PlayCardAdvisorBase treats the same lowest tier as Doof, and the advisor attributes say ePlayerLevel.Beginner. I'm settling on Beginner as the single name, because the attributes and the behaviour comments already use it. GameController then refers to ePlayerLevel.Beginner in both places and imports Assets.scripts.bl.core.game, which is probably where the enum or related types now live.

The stored value is an int, so existing saved profiles only keep their meaning if Beginner has the same underlying value that Level0 had. I still need to check the enum's numbering. Other files also drop their Assets.scripts.bl.play and rules usings in favour of core, and CardController no longer needs the global:: qualifier on Card. A test should confirm that a fresh profile defaults to Beginner, that a Beginner player's bet still triggers the highest-bet display, and that the advisor's points methods still return null at that level.